The chain-of-command plumbing in LookupSearchResponseModel is hard to read. The four per-accessor hint stacks and the four static dispatch methods on LookupSearchResponseModelCoCHelper have names whose prefixes and suffixes do not describe what they hold or do. Anyone tracing how Total, PageSize, Page or Items walk their registered chains has to decode these names first. I want clear, conventional C# names for these fields and helper methods, with the doc comments kept in step. Runtime behaviour must not change at all: the same chain search, the same hint handling and the same fallbacks.

Each of the four accessors, Total, PageSize, Page and Items, works the same way. Inside a try it lazily creates its own private Stack<int>, pushes 0 and calls a static method on LookupSearchResponseModelCoCHelper. In the finally it pops that entry. The helper peeks the top of the stack and uses it as the index where the search of TotalList, PageSizeList, PageList or ItemsList starts. If the stack is null, the list is null or the stack is empty, it goes straight to parmTotal, parmPageSize, parmPage or parmItems. The class summary already explains that one entry per call is what lets nested or recursive calls keep their own position.

The problem is the names. They are csn_hint_Total and its three siblings for the stacks, and CallpreTotalMain, CallprePageSizeMain, CallprePageMain and CallpreItemsMain for the helpers. The "csn" prefix and the "pre"/"Main" wrapping are unclear, and the underscores do not fit the camelCase the rest of the class uses. I will rename the stacks to totalHints, pageSizeHints, pageHints and itemsHints, since each one is a stack of search hints for one accessor. I will rename the helpers to CallTotal, CallPageSize, CallPage and CallItems, which is what they do.

The four helpers are near duplicates, and that tempts me to fold them into one generic routine. I am not doing that here. CallItems returns a List while the others return int. Each helper ends in a different parm method and reads a different list. A merge would change control flow in code whose whole point is careful stack balancing. Keeping this a pure rename means the behaviour is provably the same, and a later refactor can start from readable names.

The rename has to be complete. Each field is read in two places: in its accessor, where it is null-checked, created, pushed and popped in finally, and in its helper, where it is assigned to the local hints. Missing either place is a compile error, which is a good thing. The doc comments matter too, because they refer to the other names. The PageSize and Page helpers say "Same search as CallpreTotalMain" and name their csn_hint field, and the Items helper names csn_hint_Items. Those must change, or the comments will point at nothing. The class summary about lazy creation and push/pop stays accurate as it is. The nested class name LookupSearchResponseModelCoCHelper and the public static *List and *TypeList fields keep their names.

The helpers are public static, so renaming them is a visible API change. I still need to search the project for any caller of the old names, including anything that looks them up by string through reflection. The private fields should only be touched inside this class, but a reflective lookup by field name is worth checking for as well. I expect none, since the names were only ever used by this plumbing.

Tests should pin down that nothing has changed. A nested or recursive call to each accessor must still get its own starting position. After an exception inside the chain the hint stack must be back to its previous depth. Calling a helper directly on an instance whose accessor has never run, so the stack is still null, must still fall through to the matching parm method. The Items path must still return the List from the matched delegate or from parmItems.